Marking several mails as read reports its outcome too early. The result is decided right after the read requests are sent, before any of them finish, so a failed read is usually missed and success is reported anyway. The caller should hear success or failure only after every read request has completed, with the failure carrying the last error that came back.

Read builds one ReadMailRequest and sends one "read" request per mail id through PostWaitableRequest. It passes a null success callback cast to Action, and an error callback that sets isFail and errorInfo. Right after the loop it checks isFail and calls fail or success. If the requests complete asynchronously, which the doc comment says they may, isFail is still false at that moment. Later failures are dropped and success fires too soon. I want the outcome decided when the last request finishes. So I keep a pending count starting at mailIds.Length and use one shared complete action as the success callback. The error callback also calls it after recording the error. Each call decrements the count, and when it reaches zero it invokes fail with the stored errorInfo if any request failed, otherwise success. Because every failing request overwrites errorInfo, fail receives the last error reported, as the updated doc comment says.

An empty array is an edge case: no request would ever call complete, so I call success at once and return. The shared request object is still serialized with ToJson before each send, so reusing it stays fine. I also need to update the doc comment and the comment at the call site. Tests should pin down these cases. With asynchronous completions, success fires only after all requests finish. One failure among several yields fail exactly once, with that error. An empty id list yields success immediately. Neither callback fires twice.